The Toggle enum has two names for the same "on" state: On, and an alias Enabled. Code in the COM wrapper compares phase enable flags and Max 2 flags against Enabled, while elsewhere the On member is used. Having two names for one value is confusing. It makes reading and searching the code harder. It also invites readers to think "enabled" is a separate state. The enum should expose only Off and On, and every comparison should keep behaving exactly as it does now.

Today the wrapper class checks Toggle values in several places. It checks phaseRecord.Max_2 and record.Max_2 to choose between Max2 and Max1. It checks phase.Enable_P to build the enabledPhases list. It also checks retVal.Enable_P twice when building Phase_Times_and_Options: once to decide whether to fill in timing and concurrency fields, and once to decide whether to return the record or, for phaseIndex below 8, return it anyway. All of these compare against SynchroEnum.Toggle.Enabled. In the enum, Enabled is declared as Enabled = On, so at runtime it is the same value, 1. There is no behavioural problem, only a naming one.

I want to drop the alias so the Toggle enum means plainly Off or On. The other option would be to keep the alias and mark it obsolete. That still leaves two spellings in use and needs a later cleanup, so I would rather remove it outright and let the compiler find every use. Each use then becomes Toggle.On. Because the numeric value is unchanged, casts like (SynchroEnum.Toggle)Phase_Times_And_Options_Enable_P[phaseIndex] and any stored or serialized integers are unaffected. The null guard on record.Max_2 stays as it is.

Removing the member breaks every remaining reference at compile time. So beyond this file, I still need to check the rest of the solution, including any COM-facing or script consumers that might refer to the name Enabled by string. Tests should pin down that an Enable_P of 1 still counts as enabled. They should also pin down that a Max_2 of On still selects Max2, and that a disabled phase at index 8 or above still yields null.